The keyframe-change handler in the timeline clip texture code has the unclear name Change2. It sits beside OnChange and tells readers nothing about which event it serves. The same name appears in a sibling class. Please give it a descriptive name that matches the event it handles in both places. Behaviour must not change.

In this class, selecting a clip first unsubscribes from the previous currentTrack and then subscribes to the new one. OnChange is attached to KeyFrameAdded and KeyFrameRemoved, and Change2 to KeyFramesChanged. Change2 only sets reset to true, so the texture is rebuilt lazily on the next request. The name says nothing about its job, and next to OnChange it looks like a leftover duplicate. I'm renaming it OnKeyFramesChanged so it follows the event-handler naming OnChange already uses. I'm not merging it into OnChange: that needs a look at what OnChange does, and a plain rename keeps the scope to naming.

The handler is private, so only the subscribe and unsubscribe sites and the declaration need updating. Both must change together. If only one did, the -= would target a method name that no longer exists and the build would fail. The sibling class has its own Change2 with two subscribe/unsubscribe pairs and gets the same rename. No new test is needed. The existing behaviour to pin down is that raising KeyFramesChanged on the selected track sets reset, and that switching tracks detaches the old handler.